The y-axis members of the grid port layout base have names that hide what they do. "Weight" hands out and consumes the next y slot, and "Damping" returns the padded y extent. The thickness-aware node layout overrides both, so readers misread it. It should use accurate names and keep its behaviour exactly as it is.

In ThicknessAwareNodeLayout, the Weight override starts from currentPosition and adjusts it when currentCell is set. So it is really a "next y slot" query that advances state on every call. The Damping override returns the base value plus SumThickness over Edges() using the layoutDataProvider, which is the padded vertical extent widened by edge thickness. Nothing about either is a weight or a damping factor. The base class is being renamed to NextSlotY and PaddedExtentY, with NodeCount becoming EdgeCount and RemoveEdge becoming PrependEdge. Because these are override members, this class has to follow. Otherwise the override keyword no longer matches any virtual member and the build breaks.

I could keep the old names as thin aliases, but then subclasses could override either name and the two would drift apart. A straight rename is cleaner. The bodies stay the same, including the base.PaddedExtentY() call and the SpecialName attribute. Every other subclass and caller of these members probably needs the same update, so I'll search for all of them. A test should check that computed port positions and extents are identical before and after, and that repeated NextSlotY calls still advance.